Looking up an IBGE municipality code by state and name can return the wrong town when one name is a prefix of another. Looking up a name by code can match a longer code ending in the same digits, and a null code returns the first line. Lookups should match whole names and whole codes only.

GetCodigoIBGEMunicipio splits the municipios resource into lines. It takes the first line that starts with uf, a pipe, and the name, then returns field index 2 as the code. Because it only checks a prefix, a search for a short name also matches a longer name that begins with it, and whichever comes first in the list wins. GetMunicipio has the mirror problem. It uses EndsWith on the interpolated code, so any line whose code ends in those digits matches. When cMun is null the interpolation is empty, EndsWith("") is true for every line, and the first line comes back.

The least invasive fix is to anchor each match on the field separator. I append a pipe after the name, which works because the name is always followed by the code field. I put a pipe before the code, since the code is the last field. This keeps the existing LINQ shape and avoids splitting every line into fields to compare them. With a null cMun the suffix becomes just "|". That should match no line, provided no line ends with an empty code field. A trailing empty line from the split would not end in a pipe either.

Tests should cover:
- two municipalities in the same state where one name is a prefix of the other, each resolving to its own code;
- a short code that is a suffix of a longer one, resolving correctly;
- a null cMun returning null.